The title tests play the Logo and Title jobs but never check how the game starts. Opening on Logo should also load the resident Main scene beside it, and nothing would catch a regression there. The first Logo test should also check that both scenes load and that the screen dump lists both. The English quit-popup test can go, since English texts are already exercised by the menu and store tests. The file's header comment should say so.

Today the Logo test starts the player on "Logo". It waits a quarter second and checks the sys_ci sound and the fade range. Then it follows the fade and timing into Title and on to Menu. It never checks which scenes are loaded at the start. The resident Main scene should come up alongside the first scene, and nothing guards that. I'll add checks to the existing Logo test rather than write a new one, because the harness is already started there and the first wait has already run. The test asserts that "scene loaded: Logo" and "scene loaded: Main" are both in the log. It also asserts that "show" prints a "scenes: " line naming both. The log only proves each scene loaded at some point. The "scenes:" line proves both are loaded together, which is what "resident" means. I'll rename the test so the name says this.

The separate English test builds its Harness with the old (scene, 1, dataDir, options) argument shape. The other suites now pass (scene, dataDir, ...) with no number, so this call probably needs updating anyway. Rather than port it, I'll drop it. MenuTests and StoreTests already run with English and check English texts, and the header will point there. That costs this file its only English quit-text check. I accept that, and a future test could restore it if the quit text matters.

The quit flow through BtnYes in the default language stays. I'll rewrite the header so it covers the start and names where the English texts are tested.